When the client cannot build the shadow MapEvent for a non-siege SP-native battle, it only logs and returns. Other participants are never told that the battle is aborted, and campaign state stays half-transitioned. This failure should abort and restore cleanly, the same way the siege paths do.

In ClientMissionOpener, the non-siege path calls ClientSiegeSync.CreateShadowMapEvent(packet). If that returns null, the code writes a DiagnosticLog2 line and returns. The comment there says outright that, unlike the siege branches, nothing broadcasts an abort and nothing restores state. The result is that the battle sits pending for everyone else, and the local campaign stays in whatever pre-mission state it had reached. I'll mirror the siege branches by calling SpNativeBattleBehavior.BroadcastBattleAbort with packet.BattleId, then RestoreCampaignState, both with the same reason string. I'll update the comment to match.

Broadcast goes before restore, probably matching the siege order, though I should confirm that order there. Returning before CapturePendingOwnedRosterBaseline means no baseline is left dangling. A test should force CreateShadowMapEvent to return null and check two things: an abort for that BattleId goes out, and campaign state is restored with no mission opened.